In the adaptive shell page, a navigation item without an icon source leaves its icon as a null value behind a type that claims it is never null, with the compiler warning silenced. The icon's optional nature should be stated honestly in the code, with nullable analysis intact.

Today `CreateSelectableItem` builds the icon as `Image icon`, and when `item.IconSource` is null or whitespace it assigns `null!`. The method's return tuple already declares the icon as `Image? Icon`, so callers are told it may be null. The local variable, though, hides that behind the null-forgiving operator. Anything written later in this method that dereferences `icon` gets no warning, even though null is an expected, ordinary case for icon-less items.

The fix is to declare the local as `Image?` and assign plain `null`, so the local matches the tuple's declared type. I keep the ternary as it is rather than restructuring it. Behaviour doesn't change; the same value reaches the tuple. I still need to check the rest of the method for unguarded uses of `icon`, which the compiler will now flag. A test could pin down that an item with a blank `IconSource` yields a null icon and no exception.